The return value of decreaseScore in the crab controller is stored in a variable named seasonLost. That name says a season ended, but a nonzero result here actually means crabs in the cage should start fading. The name should describe what the value does so the branch reads correctly.

When fishesImpact passes impactThreshold, the crab controller drops a crab. It then calls decreaseScore on the ScoreScript of the GameController-tagged object, passing impactThreshold/100. It keeps the int result in seasonLost. If that result is nonzero, dissolveCrab is called three times. Judging by how it is used, the value is a signal to start fading crabs rather than a report that a season was lost. I'm renaming it to changeFadingCrabs. Behaviour does not change: the same call, the same nonzero test and the same three dissolves. The pulse script gets the same kind of cleanup, where crc becomes radius.

I'm not touching decreaseScore itself. What its return value means to ScoreScript probably deserves its own look. The existing comment already says the branch assumes at least three crabs remain, and this rename leaves that assumption as it is. Since the rename is local, there is no new behaviour to test. A test could still pin down that a nonzero return from decreaseScore dissolves exactly three crabs and a zero return dissolves none.